When I untick View > Age Corrected Shift, the rows it enabled should all go off. STS and Age Corrected STS do get unticked, but Average Hearing Level stays ticked even though its menu item is greyed out. All three should be unticked so the view is consistent.

In the branch that turns Age Corrected Shift off, the code sets Enabled to False on Menu_View_AverageHearingLevel and Menu_View_AgeCorrectedSTS. It clears Checked on Menu_View_STS and Menu_View_AgeCorrectedSTS, but it never clears Checked on Menu_View_AverageHearingLevel. That item is left ticked and disabled, so the user cannot untick it from the menu. The fix is to add the missing Menu_View_AverageHearingLevel.Checked = False next to the other two. I don't want to reach it through PerformClick, because the item is disabled by then and the ordering would be fragile. I still need to check whether clearing Checked here also hides that row, the way it presumably does for the other two. That probably runs through the same handler.

The test turns Age Corrected Shift on, then ticks STS, Average Hearing Level and Age Corrected STS, and then turns Age Corrected Shift off. It asserts that none of the three remain checked. That covers the item that was missed and guards the other two against regressing.